In the loop that scans data files for the device file list, the local variable holding each file's CSA group information is called `path`. The name is misleading: it holds the parsed group info string, not a file path. Readers mistake it for a path, and the file's real path sits right beside it in `dataFile`. The variable should be named for what it holds, with behaviour unchanged.

Inside the foreach over `dataFiles`, a string named `path` starts empty. It is filled either from `GetCSAGroupInfo(dataFile)`, and cached in `csaGroupInforDictionary` when non-empty, or taken from that dictionary on a cache hit. When it is non-empty, a `FileInfo` is built and the value goes into `info.CSAGroupInformation`. So the variable only ever carries group information. The name `path` clashes in meaning with `dataFile`, which really is the path. Anyone scanning the code could think the dictionary maps paths to paths, or that `CSAGroupInformation` gets a filename.

I'll rename it to `groupInfo` at every use in the loop: the declaration, both assignments, the dictionary add, both null-or-empty checks, and the property assignment. It is purely local, so no caller, signature or other file changes. I won't rename the misspelled dictionary field `csaGroupInforDictionary` here. That would reach other members, and it probably deserves its own look. Control flow, the caching rule, and the condition for adding an entry stay exactly as they are. A test should only confirm the listing still gives the same entries, with the same `CSAGroupInformation` values, both on a first scan and on a cached one.